In two Test methods of the baby monitor interactions, the Sim that is checked is held in a local called adultSim. That Sim is the baby: it is mFakeAutonomyBaby, or the selected actor when no baby is set. The checks read its NeedsChange buff, its crying causes and its gender for a tooltip, all of which are the baby's state. The misleading name invites mistakes when someone edits these checks later. The name should say what the variable holds, and behaviour must not change.

Both Test overrides in the baby monitor code take target.mFakeAutonomyBaby and, if that is null, fall back to PlumbBob.SelectedActor. They return false if there is still no Sim. The first override offers the interaction when that Sim has the NeedsChange buff, or when its IdleManager.cryingCauses include Hungry or DiaperNeedsChange. The comment already says this matches what DoFakeBabyAutonomy sends. The second override greys the option out when FindRockingChairOnLot returns null, and it uses that Sim's IsFemale to pick the "NoRockingChairsInRoom" string. Every use treats the Sim as the baby, yet the local is called adultSim. A reader could easily think the caring adult's buffs are being checked.

My fix is to rename the local to baby in both methods and leave the logic alone. I considered splitting out a helper for the shared lookup, but that is beyond a naming fix, so I keep the two blocks separate. The fallback to the selected actor stays as it is. A renamed local changes nothing at runtime. The rename just makes the fallback case easier to notice; whether it is right when the selected Sim is not a baby probably needs a separate look. The voodoo doll inventory handler has the same kind of wrong name, a local called door, and I am renaming that to doll alongside this.

No test can show a difference, because the code behaves the same. What matters is that it still builds and that the changing and rocking interactions still show up and grey out as before. That means the option appears when the baby has NeedsChange or is crying from hunger or a wet diaper, and the rocking chair tooltip still uses the same gender.